Two lookup loops in the bralevel namespace filter a dictionary by a list of item codes. They use the vague names name1 and v1 and keep temporaries that add nothing. The code should be easier to read while returning exactly the same results.

Both loops walk a dictionary by index with ElementAt(i). They take the key into name1 and check it against itemCodeList. On a match they copy the value into v1, a Dictionary<string, string>, and add it to result. The key is an item code, so naming it name1 hides what the Contains check is testing. v1 exists only to be passed straight to result.Add. I will rename the key variable to itemCode in both places and add the value directly. Behaviour is unchanged: the same keys are checked, the same values go in, in the same order.

I am deliberately not changing the loop itself. Switching to foreach over key/value pairs or to LINQ would also avoid calling ElementAt again for each entry, but that is a wider change than this cleanup aims for. A test should confirm that only entries whose keys are in itemCodeList come back, in dictionary order.